After a Refresh, the activity log's live trade lines show the wrong Segment. The column currently turns the line's market id into a segment name, so it shows a segment derived from the market rather than the trade's real segment. It should show the segment of the trade's instrument, the same way the trade and order books show it, with equity-market trades always showing the Equity segment.

In the live-line value function, the SEGMENT case passes pstrValue straight to gobjUtilityEMS.GetSegmentString. The doc comment notes that for a trade line "Segment reads the market's id as its own". So the segment name comes from a market id, and it only lines up with the books when those ids happen to match. The books work out the segment from the instrument. I'll do the same. For the equity market (lstrMarket equal to MKT_EQUITY_VALUE) I use SGT_EQUITY_VALUE. Otherwise I call GetSegmentIDBasedonInstrument with field 35 (the instrument), "N", and field 3, then pass the result to GetSegmentString. I'm keeping the existing string lookup rather than adding a separate mapping table so the names stay consistent with the other columns. It's still worth checking that lstrMarket is filled in before the Select Case runs. I'm assuming field 3 is the argument the books pass alongside the instrument, and I should confirm that against how the trade book calls GetSegmentIDBasedonInstrument. I'll also update the summary comment so it describes the new rule.

A test should cover three cases. An equity-market trade line shows Equity regardless of field 35. A derivatives trade line shows the segment of its instrument, not its market. The EXCHANGE, MARKET, B/S and PRICE values stay as they are.